When a line in the line-printer transaction report is too long and gets trimmed from both sides, the check on the right-hand cut-off piece looks at the wrong characters. Visible text can be silently dropped, or a valid whitespace-only trim refused. The check should examine exactly what is cut away.

The trimming branch drops `spaces` characters from the front of `linia.text` and keeps `maxlength` characters after that. Everything from index `spaces + maxlength` to the end is discarded. The comment says trimming is allowed only when both discarded ends are pure whitespace. `cutInSpaceLeft` checks the front correctly. `cutInSpaceRight`, however, checks the last `spaces` characters. That matches the real right-hand remainder only when the overflow beyond `maxlength` is exactly twice `spaces`. When the overflow is uneven, which probably happens when `spaces` comes from halving an odd excess, the checked region is one character off. A non-blank character can then be cut without being checked, or a trim that would be fine is rejected.

I'll make the right check take the substring starting at `spaces + maxlength` and running to the end. That is exactly the cut-off tail, however `spaces` is computed, so I don't need to reason about its rounding. Because this branch only runs when the text overflows, that start index should be in range, but it still needs a look. A test should use an odd overflow with a visible character at the very last position and confirm the whitespace trim is refused. It should also cover an even overflow with blank ends and confirm the trim still happens.